A diagram manager has no object provider until the host assigns one, so a manager used on its own cannot create objects by name and offers no create actions. Without those actions the diagram engine cannot build a definition's custom "User Item" and "User Link" buttons. The DM designer cannot list the creatable object names, and the diagram control cannot create objects by name. Every new manager should come with a working default provider backed by the diagram engine's standard object types. A host should still be able to replace it with its own provider.

Today AlfaDiagramObjectProvider is a static class that only deals with display texts. It strips a toolbox group qualifier from a name such as "SystemItems:Line", and its GetTranslatedHint returns an empty string. AlfaDiagramManager exposes ObjectProvider as an IAlfaDiagramObjectProvider that the host is expected to set. Nothing sets it by default, so it is null, and any caller that asks the manager's provider for create actions, object names or a new object has nothing to work with.

The lack of a default means a manager built directly, for example from a fresh AlfaModelSource, cannot feed the engine's button building or the designer's list of object names. The standard object types already live in the diagram engine, which keeps a name-to-type dictionary and a private NewObjectOfName. A default provider can therefore be built from that engine code.

I'd rather have the existing AlfaDiagramObjectProvider implement the interface than add a second class next to it. It already carries the name of "the provider", and its static display-text helpers can stay static inside a non-static class. The manager's property then gets `new PrideRen.AlfaDiagramObjectProvider()` as its initial value, and it keeps its setter so a host can still swap in its own provider. On the engine side I need two public entry points: NewObject(aName, bShortName), which forwards to NewObjectOfName, and a read-only StandardObjectTypes view of the object-name dictionary. The provider builds on those rather than reaching into private state.

Create-by-name and create-by-short-name go through NewObject. Create-by-type-name matches the type's FullName, and create-by-class-name matches the type's Name; both scan StandardObjectTypes and instantiate the first match with Activator. An unknown name in any of these returns null, not an exception.

For create actions, I look for a public static CreateAction property on each type using DeclaredOnly. A subclass that only inherits its base's action would not produce a second action even without DeclaredOnly, since GetProperty returns no inherited static members unless FlattenHierarchy is set; it is reached through its base instead. The property's type must be assignable to AlfaDiagramObjectCreateAction, otherwise the type counts as not creatable. GetObjectCreateActions creates the array if the caller passes null and appends one action per creatable type. Whether each call yields fresh action instances depends on how the types' CreateAction getters build their actions, which still needs a look. GetObjectNames returns every type when bAll is set, and otherwise only the creatable ones. It skips types marked with ObsoleteAttribute unless bIncludeObsolete is set. Dispose does nothing, since the provider holds no state and everything it hands out belongs to the caller. I still need to check that these members match what IAlfaDiagramObjectProvider requires.

A test should go through the public path a host would use. It constructs an AlfaDiagramManager over a new AlfaModelSource and takes manager.ObjectProvider without setting it. It should assert that the create actions include ones named AlfaDiagramUserItem.Name and AlfaDiagramUserLink.Name, which the engine's custom buttons depend on. It should also assert that the creatable, non-obsolete names contain AlfaDiagramEllipse.Name. Finally, creating by that name and by typeof(AlfaDiagramEllipse).FullName should both yield an AlfaDiagramEllipse. Together these checks cover the default wiring, the reflection over CreateAction and both lookup paths.